The service detail screen offers only two panels: the description and the map. Users have no way to see a service's prices, so they have to contact the provider to find out. Add a prices (tarif) panel that sits between the description and the map. It should appear both in the tabbed layout and in the swipeable carousel, and its navigation arrows and highlight should stay consistent across all three panels.

Right now the detail view builds a list of Pagetheme entries, "First" with DescriptionView and "Third" with MapView. Each entry carries arrow strings, one highlight colour per slot (#02969E marks the active one) and heightcolor, which is App.ScreenWidth / 3. The naming and the three colour slots already expect a middle "Second" panel that was never filled in. The carousel path works the same way. It builds a SliderView seeded with DescriptionView, with TransitionLength 200 and MinimumSwipeDistance 50, and then only adds MapView.

I'll insert a TarifView(Service) in the middle of both places instead of restructuring anything. The Pagetheme entry gets "<--" and "-->" and highlights color2. The same view goes into the slider's Children between description and map, so swipe order and tab order agree. SliderView moves by index and ignores swipes that go past either end, so adding a middle child works without further changes. TarifView itself still has to be written and take a Service. A test should check that swiping left from the description lands on tarif and then on map, that a swipe of 50 or less does nothing, and that the Second entry's arrows and colours are correct.